On this form, the save button (btnGHI) and the check button (btnKIEMTRA) are held back by the buttons' built-in condition check before their own click logic runs. Clicks that should go through, such as with some optional fields still blank, can be stopped. Each click should reach the button's own handling, which gives the user the proper message.

Both buttons are nButton controls with KiểmTraĐiềuKiện set to true. My reading is that this makes the button check the form's inputs first, probably the boxes marked with rules like BẫyLỗiĐểTrống, and set StopError to cancel the click when a check fails. Handlers like the one in frmFeedback test StopError and return early. So here a click can probably be dropped before the form's own logic ever runs. A likely case is clicking with only the password boxes filled and the contact fields still blank.

I could instead loosen each text box's rules one by one, or strip the StopError test from the handlers. Turning KiểmTraĐiềuKiện off on just these two buttons is smaller and keeps the text boxes as they are. The catch is that the handlers must then check everything they rely on, and I still need to read both to confirm that. A test should click with some fields blank and expect the handler's own message with no data saved. It should then fill the fields correctly and expect the success message and the stored values.